The binding-mode and element-state enums have several spellings for the same meaning (Both, twoWay, readWrite and Sync all mean two-way binding; Success and success both exist), and call sites pick them at random. The enums are being reduced to one lowercase spelling per value. This style-test view still uses the old names KOBindmodeType.Both and ElementStatesEnum.Success. Update it to the canonical names (KOBindmodeType.twoway, ElementStatesEnum.success) so it builds and renders as before, with no change in behaviour.

In this view, KOBindmodeType.Both appears in two places. One is the floating-label search input in the fixed header, bound by expression to FafaFilter. The other is the LabelInput bound by the literal name "Text" in the list section. ElementStatesEnum.Success also appears twice: once in ElementState.CSS for the Success label, and once as the FAB's State. The same cleanup in other view models turns twoWay, readWrite and Sync into twoway, WRITE into writeonly, and alignment and style members such as SPACE_BETWEEN into SpaceBetween. So the canonical names are probably already in place or arriving at the same time, and Both and Success will probably stop resolving. I still need to check whether the old names are removed outright or kept as obsolete aliases. That decides whether this is a build break or only a warning.

The natural fix is to switch each call site to the canonical member. I could add aliases back to the enums instead, but that would undo the point of having one spelling. The intent has to stay exact: both inputs must remain two-way. The header comment says the search field shares FafaFilter in both directions with the barcode input, so a scan and typed text feed one filter. A one-way mode would quietly break that, so twoway is the only correct choice here, not writeonly. The "Text" binding is by string name, so the rename does nothing about that binding's lack of compile-time checking.

Other things still need a look. Other files may still use Both or Success. I also need to confirm that ElementStatesEnum.success produces the same CSS class that Success did. A test should check three things: the page builds, both inputs emit a two-way value binding, and the success label and FAB render the success state class unchanged.